In the apiary inspection save flow, some local variables have vague numbered names. The API response is called result1 and the local index entry is called model1, which sits right beside model, the inspection itself. The behaviour is fine. The names make the online and offline branches harder to read and easy to mix up. They should say what each value is, with no change in behaviour.

When there is internet, the save path awaits ApiCall.AddApiaryInspectionProAPI(model) into result1 and checks result1.IsSuccess. On failure it shows result1.ErrorMessage in an AlertPop_Up. When offline, it writes the inspection with AddInspectionInLocalDb and builds a LocalDBIndexModel called model1 with a new IndexID, Type "Inspection" and model.UniqueID. It passes model1 to AddLocalDBIndex only when resultLocal == 1. The name model1 next to model is the real risk, because one mistyped digit sends the inspection where the index entry belongs. I'm renaming result1 to result and model1 to indexModel. I'm matching the camelCase descriptive names that other view models are getting in this same cleanup, such as codeResult, countryResult, placemarks and savedTodos.

The rename stays local. I replace every use in the same scope, so the compiler catches anything I miss. I still need to check that nothing else named result or indexModel is declared in that method, such as an outer variable or a lambda parameter, since that would fail to compile. I don't touch behaviour: the navigation-then-toast order, the resultLocal == 1 guard and the IsBusy toggling stay as they are. No new test is needed. A build plus the existing save-flow checks should show that the online error popup still carries the API message, and that offline saves add an index row only when the insert returns 1.